Application parameters cannot be loaded or identified through the common contract that other runtime objects such as functions and controls now share. Code that works generically over app objects has to special-case parameters. Parameters should be usable like any other app object.

Right now rtAppParameter has ParameterKey, Value and ParameterTypeID, and a CargarObjetoRegistro that fills them from a DataRow, but it has no ID property. Its loader is a plain Sub that stands on its own. rtAppFunction and rtAppControl expose FunctionID and ControlID through iAppObject.ID and map their loaders to iAppObject.CargarObjetoRegistro. So a parameter cannot sit in the same generic loading or lookup path. I will add ParameterID As Long and map it to iAppObject.ID with Implements rather than renaming anything. This keeps the naming consistent with FunctionID and ControlID, and code that reads the loader by name still works.

The class declaration also has to implement iAppObject for these Implements clauses to compile, so I need to check that. I also still need to confirm whether CargarObjetoRegistro reads a ParameterID column from the row. Otherwise the ID stays 0 after a load. A test should load a parameter from a DataRow through an iAppObject reference and check that the key, the value and the ID come back.